When a generic method definition is converted, its type parameters are not yet attached when the method's signature is converted. Parameters or return types that refer to the method's own type parameters cannot resolve in that scope. All generic method type parameters should be available during signature conversion.

In the generic method path, the code first sets the IsGeneric and IsGenericMethodDefinition flags and then calls ConvertMethodDeclaration straight away. Only afterwards does it create TypeParametersCore, add each converted type parameter and mark the collection read-only. The comment says ConvertMethodDeclaration reads IsGenericMethodDefinition to decide whether to push a type parameter scope. With that order the flag is set, but the collection behind it is probably still null or empty at that moment. Any reference in the signature to a method type parameter such as T therefore has nothing to bind to.

I don't want to change ConvertMethodDeclaration itself. The fix is to call it after the collection is built and set read-only, and to reword the comment to say that both the flags and the type parameters have to exist first. The guard that throws when HasTypeParameters is false stays as it is. A test should convert a generic method whose parameter and return type use its own type parameter, and check that they resolve to the method's TypeParameter entries.